When an enemy is raised it never stops: its sprite keeps climbing past where it should end up. It should rise from its starting height to a fixed top six units above that and stay there, so it stays in place to be clicked.

Right now the setup stores the starting y in m_origin and sets m_top to m_origin minus 6.0f, which puts the "top" below the start. The raised branch in Update adds m_movement to y while y is greater than m_top. The sprite begins at m_origin, which is already above m_top, and each step moves it further up. So the condition stays true forever and the enemy rises without limit. The comment above the setup matches this confusion, since it talks about stopping once y is no longer above the top.

I am fixing both sides together: m_top becomes m_origin plus 6.0f, and the loop keeps moving while y is below m_top. Flipping only one of them would stop the enemy at once. I will also reword the comment. The step is not clamped, so y can overshoot the top by less than one m_movement. That seems acceptable, assuming m_movement is positive, which I should confirm. A test should raise an enemy, wait well past the rise time, and check that its y settles near origin plus 6 instead of growing.